The plugin's per-section timing is wrong for a few blocks. Three sections, indices 20, 43 and 44, restart their stopwatch where they should stop it. Their elapsed times therefore never finish and report incorrectly, or go missing, in the timing output written at shutdown. Each of these sections should be stopped and reported like every other, so the profiling output can be trusted, including the "5FPS - Push To Pass" section.

Each timed section in the update loop pairs a Stopwatch_Start(n) at its top with a Stopwatch_Stop(n) at its end. Three blocks break this pairing. Section 20, and the two driver-data blocks for sections 43 and 44 (the ones that set the iRacing_NonRelativeDriverBehindInClass_00 properties), end with Stopwatch_Start instead. One even carries a comment saying so, as if it were intended. The result is that these stopwatches are restarted rather than stopped, so their accumulated time probably never gets recorded. That would explain why a section such as "5FPS - Push To Pass" never reaches the shutdown report. I'm not certain which index maps to that label, so that needs a quick check. The fix is to call Stopwatch_Stop at the end of each block and delete the misleading comment.

I should check the end of each branch, including early exits, so that no other path leaves a watch running. I should also confirm the three indices match their start calls.

The test should run a frame and end the host. It should then assert that the output contains the "5FPS - Push To Pass" section line alongside dataUpdate, which pins down that the fixed sections are reported.